When a player buys a pack in the shop, gold is taken and the new card joins their collection, but nothing opens to show what they got. A bought pack should open in the pack popup, as packs from the mail box or from a game already do.

Today the shop's buy-by-index handler checks the index against the bounds of m_listItems, then calls BuyItem with a null callback. The purchase goes through, but once the response returns nothing looks at it, so the cards it carries are never shown. The fix is to pass a response handler instead of null. It casts the NetResponse to BuyItemResponse and returns early if the cast fails or isSuccess() is false. If there are building cards in m_cards, it pushes the building open-pack popup through MBUIStateManager. Otherwise, if m_chars is not empty, it pushes the character popup with the pack-detail type. I'm reusing the push methods the state manager already has, rather than building a new popup in the shop, so a bought pack looks the same as a pack from elsewhere.

Edge cases: a failed purchase, or a response with no cards or characters, opens nothing. If a response ever held both kinds, only the buildings would show. That ordering probably needs a look. The store test for buying a building pack with gold should wait for MBOpenPackPopup to reach the top. It should check that the popup lists exactly the new card's m_i64InvenId, then dismiss it with OnClickedDone before CloseAll.